The tenth magic-ball ad watched through AdMob does not pay its 40% reward. The offer locks correctly, but the payout comes out as if counting had already started over. Players who sit through the tenth ad should get the advertised reward before counting restarts.

Right now the ad-request handler calls AdMob.showRewardBasedAd(). When magicautoclick reaches 10 or more, the same handler starts the 300-second CountDownTimer3 lock and sets magicballshow. It also immediately zeroes magicautoclick and magicautoclickonce. The reward callback runs later and probably reads magicautoclickonce to decide which tier to pay. By then the counter is already zero, so the tenth viewer gets the smallest offer. The reset happens too early.

I'll leave the lock, the timer and the watchad bookkeeping where they are. I'll drop the two counter resets from the request handler and put them in the reward callback, after whichever payout branch has run. There they only fire when magicautoclick is still at 10 or more. An ad that never pays leaves the counters at 10 until a reward does arrive. The Unity Ads path should pay the same offer, so I still need to check whether it goes through that same callback. A test should start both counters at 9, click magicBallVideoClick, and assert that the score shows the 40% payout and that magicautoclickonce ends at 0.